The CollectDocPages dialog loads the image for pictureBox1 from a serialized designer resource. This ties the form to its resource file and a stored bitmap blob. The dialog should show a standard information icon with no embedded image resource, so it still builds and displays without that data.

Right now InitializeComponent creates a ComponentResourceManager for typeof(CollectDocPages) only to call GetObject("pictureBox1.Image") and cast the result to System.Drawing.Image. That is the only use of the manager in the part I'm changing, so the form depends on its .resx purely for one picture. The picture is a small 24x24 icon beside the status text at (8, 14), which the stock Information system icon can cover. Setting the image from System.Drawing.SystemIcons.Information.ToBitmap() removes the dependency, and then the resources local can go. I still need to check that nothing else in InitializeComponent reads from it.

The form's .resx probably still holds the pictureBox1.Image entry. It should be removed or checked so no stale blob is left. The system icon is usually 32x32, which is larger than the 24x24 box, so I should look at pictureBox1's SizeMode to see whether the image gets clipped. A simple check is that the form can be constructed and that pictureBox1.Image is not null.